In TalkPauseCanvas, the loop over the pause-menu types calls each element `condigType`, a typo for `configType`. The camera-stack loop calls each element `component` when it is actually a camera. Both names mislead readers. Rename them with no change in behaviour, in line with the typo cleanup in the other talk scripts.

Two loop variables in TalkPauseCanvas have misleading names. The first loop walks `Camera.main.GetUniversalAdditionalCameraData().cameraStack`. It takes the first element tagged "UICamera", assigns it to `canvas.worldCamera`, and breaks. The loop variable is named `component`, but each element is a camera, so I rename it `camera`. The second loop iterates `_currentMenuTypes`, passes each entry to `GetMenuText`, and builds a `ConfigMenu` from it. Its variable `condigType` is a typo, so I rename it `configType`.

Both are locals scoped to their foreach loops. Nothing outside these loops refers to them, so no other code has to change. Using `camera` as the name is fine because it is a local and does not collide with the `Camera` type. The tag check, the break, the menu events and the text setup all stay as they are. No new test is needed, since nothing about behaviour changes. Compiling is the check, and the existing pause menu should still pick up the UI camera and label each entry the same way.